The promo code callback's parameter has a misspelled name, "dataa", and the same spelling and other doubled-letter or numbered names appear across the cloud-config code. This makes the code harder to read and search. Clean, conventional names are wanted, with no change in behaviour.

In onPromoCodeCallBack the incoming string is named dataa. It is compared against "yes" and against the unlock placeholder string, and a toast is shown for the invalid case. This is purely a naming fix, so I rename the parameter to data and touch nothing else: the comparisons, the PlayerPrefs keys and the toast texts stay exactly as they are. The same cleanup goes into the config class. There setValuesFromCloud's dataa becomes data, FinalObjj becomes finalObj, and the error lambda's error2 becomes error. The "dataa [mimg]=" log text stays as it is.

The callback is probably invoked by its method name from native code. If so, only the method name matters to the caller, and renaming a parameter does not affect binding. I still need to check that no caller passes it as a named argument. I am not renaming the method itself for the same reason. A test should confirm identical outcomes for "yes", the placeholder, and any other string.